The deviation detail view model is hard to read and its docs mislead. The Cancel handler's XML comment still points at a deviation page type that probably no longer goes by that name, so the reference neither resolves nor tells a reader which page it serves. Locals use cryptic names like `act` and `actObj`. A local `IsTrialRelatedToGEP` is cased like a property. One assignment ends in a stray double semicolon. The file should follow the project's naming conventions, with correct page references, and behave exactly as it does now. The sibling view models should get the same tidy-up.

Today the view model loads a deviation in two places. It gets the activity either from the passed-in model or by calling `App.Database.GetDataActivity(selectedDeviation.ActivityCode)` and wrapping the result with `CommonHelper.CreateActivityModel`. It then reads `IsTrialRelatedToGEP` into a local with the same PascalCase name. That local feeds `GetDeviationCategoriesWithDescriptions` and `GetDeviationCategoryDescriptions`. When the selected category changes, the code fetches the data activity again, this time into `actObj`, and declares another PascalCase `IsTrialRelatedToGEP` local. That one decides whether the description list must be rebuilt.

None of this is a runtime defect. The problem is readability and drift. A PascalCase local looks like a property of the view model, so anyone scanning the category-loading calls could think the flag is view-model state rather than a value read fresh from the activity. `act` and `actObj` give no hint that they are the raw data activity as opposed to the `ActivityModel`. The cref on the Cancel handler's summary names `View.DeviationPage`. That is probably stale: the page this model backs is the deviation detail page, which sits under `Views`. A stale cref either produces a documentation warning or silently points nowhere.

My fix is plain renaming. The data-activity locals become `dataActivity` in both spots, and the flag becomes camelCase `isTrialRelatedToGEP`. I am deliberately not folding the second `GetDataActivity` lookup into a cached field, even though the duplication suggests it. The category-change path reads the activity code from `Deviation`, while the load path reads it from `selectedDeviation` or an already-built model. Caching would change when the database is hit and which activity is consulted, and this pass must not change behaviour. I am also not moving the GEP flag into a property: that would add state and change-notification concerns for no gain. The stray `;` after the `ActivityIncId` assignment goes, since it is an empty statement and removing it changes nothing.

The edge cases are about consistency. Each renamed flag local has several uses: the new-deviation branch, the unsynced-deviation branch, and both description queries in the category handler. Every one of them has to change together, or the build breaks. A half-renamed local that accidentally bound to some member of the same name would be worse. The two `dataActivity` declarations live in different methods, so they do not collide. The new cref has to name the real page type, `Views.DeviationDetailPage`, so the XML docs resolve.

The same convention problems exist in sibling view models, so I will fix them in the same pass. The error-deviations model's constructor parameter becomes plural, and its crefs move to `Views.ErrorDeviationsPage`. The document-list models rename `transactionData`/`data` to `documents`/`document`, and their crefs point at `Views.FaultyFilesPage`. The home view model gets a clearer field name, constants instead of magic message strings, and loses the unused `trials` field and the dead `isvalid` capture. Those are separate files, but it makes sense to keep the convention change in one piece.

Since nothing should behave differently, the main check is that the project builds cleanly with documentation generation on and no unresolved-cref warnings. A useful regression test would open a deviation for an activity with and without the GEP flag set. It would assert that categories and descriptions are requested with that activity's flag. It would also assert that changing the category rebuilds descriptions only when the current list lacks one of the new category's descriptions, and then clears `SelectedDeviationDescription`. That pins the behaviour the renames must preserve.